The preset page and the controls around it repeat the same magic values in many places: the number of user presets (7), the "<Empty>" placeholder, the fallback name "AMP1-8-M Preset", the 21-character name limit and the 16-channel trim array. The save logic only works because these separate copies happen to match, so changing one copy without the others would quietly break it. Each value should be defined once and used by every place that needs it, and the behaviour should stay exactly as it is now. A few small readability nits in the same area can be cleaned up along the way.

At the moment the preset page hard-codes 7 in three places: the size of `presetStore`, the loop that builds the save rows, and the loop in `ResyncPageWithData`. The save row control repeats it in its `PresetIndex` setter, which accepts only values below 7. The "<Empty>" text shows up in three spots. `ResyncPageWithData` assigns it to presets that are not valid. `PresetSaveButton_Click` compares against it and swaps in "AMP1-8-M Preset". The row's `PresetNameTb_MouseClick` clears the text box when it holds that string. The comment in the resync code already warns that the save handler depends on this exact text, which is a good sign it belongs in one shared definition.

So I will put these values on the shared `Constants` class as `NumPresets`, `PresetEmptyName`, `PresetDefaultName` and `PresetNameNumBytes`, and add `NumChannels` for the 16-entry `_TrimLevel` array in the channel-pair trim control. I am not introducing a helper that returns the placeholder, and I am not making these settings. They are fixed by the device and by the layout, so plain constants are enough and add the least new surface. `recallButton` stays at 8. Its comment says index 7 is the extra slot for the default pair, so it is not simply "number of presets" and I will not tie it to `NumPresets` in this change.

The edge cases to keep exactly as they are: the name truncation in the `PresetName` setter fires when the length is greater than or equal to the limit and cuts to that same limit. This means a name of exactly 21 characters is reassigned unchanged. The `PresetIndex` guard stays a strict less-than, so index 7 is still rejected. The loop counters are bytes compared against the constant. I need to check that `NumPresets` is typed so these comparisons still compile without casts.

The remaining items are tidy-ups with no behaviour change. In `CreatePresetButtonText` the `num1`/`num2` temporaries become a clearer name and a direct return. `fromBits` returns its expression directly. The "valididation" typo gets fixed. In the level-meter code, `segmentTable` is renamed to `segmentRow`, because it holds a `SegmentRow` and not a table.

For tests, I want to confirm that the page still builds seven save rows labelled "1/2", "3/4", "5/6" and so on. An invalid preset should show "<Empty>" with SDI 1 selected for recall. Saving over an empty slot should offer "AMP1-8-M Preset" as the name, and clicking an "<Empty>" name box should clear it. `PresetIndex` should accept 6 and ignore 7. A 25-character name should be cut to 21. Together these checks show that every use of a value now reads from one place and still produces today's results.